The review tests capture links opened via xdg-open by pointing $BROWSER at a throwaway script. This method builds that script and a fixed temp log path by hand, duplicating the capture setup. It should use the shared capture instead, so the tests set up link capture in one consistent way.

Right now OpenLinksThroughBrowserAsync builds its own capture. It deletes a log at a fixed name in the temp directory and writes a shell script beside it that echoes its first argument into the log. It marks the script user-executable and exports it as BROWSER. Then it calls open, waits until the log exists and is non-empty, and returns the trimmed contents. This is a copy of what link capture needs, and the fixed path could collide with any other capture that reuses the same file. I'll have the method call CaptureOpenedLinks, which hands back the path of the file the links land in. If that helper does not yet exist in this form, it has to be written first.

The wait condition changes with this. I drop the File.Exists guard and only check new FileInfo(links).Length > 0. Reading Length on a missing file throws rather than returning zero, so the helper must create the file empty before returning, and that still needs a check. The finally block, which probably resets BROWSER, also needs a look to confirm it still cleans up correctly. A test should pin down that the opened link comes back exactly as written, trimmed of its trailing newline.